The grid column value types still point at the old GeneralFRM.AminControl names, which have moved to GeneralFRM.FennotroControl. This form needs to use the new names so it keeps building alongside the other forms. Its remaining-amount column should keep its number formatting.

In this CRM main form, the constructor sets clmnMablagMande's DefaultCellStyle.Format to "N0". It then sets ColumnValueType to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType.Number. Across the project, the grid column type enum and the grid class are referenced under GeneralFRM.FennotroControl as GridViewTextBoxColumnFennotroColumnType and GridViewFennotro. The old fully qualified name here probably no longer resolves, or at least should not be left behind. I'll swap in the fully qualified Fennotro name and keep the Number member. I'm not adding a using directive, because the line is already fully qualified.

Only the namespace and type name change. The format string and the width from ManageApp.Faktor stay as they are. I should check that Number exists under the same name in the new enum. The other forms use it, so it likely does. I also need to search the rest of the project for leftover AminControl column-type or grid references. The Offical sub-namespace of AminControl is still imported elsewhere, so I won't touch it. A build is the real test. At runtime, the column should still show 1234567 as 1,234,567.